The write-only slider properties for turbulence and noise feature size and amplitude copy `value` into a throwaway local before using it. This adds noise and hides that each setter is a one-line formula. Each should read as a direct expression of the slider value, with identical results.

Each setter in this class first does `int val = value;` and then computes from `val`. `TurbulanceFeatureSize` and `NoiseFeatureSize` turn a slider value into an initial frequency that grows with its square, on top of a minimum. The two amplitude setters multiply the value by `ampScale`. The local never changes and has no other use, so it only adds a line and a name. `TurbulanceFeatureSize` also has the declaration jammed onto the `set {` line. I'll use `value` directly. The `(double)` cast on the first operand still forces the square into double arithmetic, so large slider values can't overflow int and the frequencies stay the same.

The nearby comments stay as they are: 18 gives 0.010378, and 30 gives an amplitude change of 0.3. Sibling classes have the same pattern, including `inputVal`, a `dist2` temporary and a `Color c`, so I'm cleaning those up the same way for consistency. There is no behaviour change. A test should check that setting 18 gives `turbInitFrequency` of 0.010378 and setting 30 gives an amplitude change of 0.3.